The playback window copies each decoded FFmpeg frame into a bitmap with its own copy of the row-by-row code. The live picture box has the same logic, but its version checks for a null frame pointer. If the decoder hands back no frame data, playback can fail where the live view would not. I want both views to share one frame-copy behaviour, so fixes to the stride handling or pointer checks land in both places. The play/resume handler is also harder to read than it needs to be.

Right now the decode loop here builds a Format24bppRgb bitmap, locks it, and copies Width*3 bytes per row from GetFrameDatPtr into Scan0 at Stride offsets. The row-by-row copy is needed because GDI+ pads rows. The live box in ExPictureBoxSingle does the same thing, but it skips the copy when the pointer is IntPtr.Zero and logs exceptions. My loop has neither. I'll move that body into a static internal CopyFrame(FFmpegFunc, iSize) on ExPictureBoxSingle and call it from both sites. That keeps the zero-pointer guard in one place, and I can drop the System.Drawing.Imaging and InteropServices usings here. I'm not making a base class or wrapping the decoder, because one static helper is enough for two callers. I still need to confirm the helper keeps the live box's exception logging, so a failed copy doesn't escape the playback thread. A null pointer should give a blank bitmap, not an exception.

The play handler currently sets PlayPause = false only when the thread is alive and paused, and it starts playback only when the thread is null or dead. Those two branches leave out only the case where the thread is alive and not paused, and writing false when PlayPause is already false changes nothing. So "alive → unpause, else start" behaves the same and reads more clearly. A test should pin this down: a zero frame pointer gives a blank bitmap of the requested size, an odd width such as 641 copies correctly, and Play either resumes or starts.